When a script fails, the interpreter does not treat it as a failure. A run can end with the normal message even though a statement failed. Files queued with `submit` after the failing file still run. An error that the control-scope scan reports but reads past does not stop execution.

State also leaks between queued files. A `for` loop left open by `quit` in one file lets a bare `break` in the next file go unreported. The "too many lines" error leaves the input file open.

A failure should end the run with the failure message and stop every queued file after it.

Today the main loop in Root runs while parameter[3] is 0 and `quit` is false. Router's result goes into parameter[3]: 1 means quit or end, and -99999 means the command failed. After the loop, only parameter[3]==1 or parameter[4]==1 leads to the 181020 ending. Every other exit prints 181021 but still returns 0. So the caller cannot tell a failed file from a finished one, and the submitted files after it run anyway. When a statement cannot start, the loop reports 181010 and breaks, which lands in the same place. Before the loop, only a -99999 return from MakeControlScope stops the run. The scan can report an error and keep reading, probably leaving parameter[3] non-zero, and execution then starts regardless.

My plan is to keep the end-of-file test as it is and make the other branch return -99999 after printing 181021. The can't-start case should set `quit` instead of breaking. That marks the exit as a failure even when parameter[3] happens to hold 1, so the ending test becomes parameter[3]==1 and not quit. I also check parameter[3]!=0 after MakeControlScope, alongside its -99999 return. I prefer this to adding a separate error flag because parameter[3] already carries the result.

The parameter[3] comment also needs to read 0, 1 and -99999 correctly. parameter[4]==1, for input running out or an abort, still takes the 0-returning branch, and I leave that alone.

Separately, the per-file setup resets the parameter counters but not `ftposition`. A file that quits inside a `for` body therefore hands an open loop to the next file, which then accepts a stray `break`. I will reset `ftposition` to 0 there. On the too-many-lines error (184001), the reader returns -99999 without calling `afs.CloseRead()`, so I add that call. The comment claiming empty lines make Substring throw is wrong, because ReadLine ends each line with "\r\n". I will correct the comment, with no behaviour change.

Tests should pin down the following:
- Submitting b.adm, which fails on an undeclared assignment, followed by c.adm ends the output with 181021, and "in c" never appears.
- A lone `5;`, and an integer literal past the long range, also end with 181021.
- A `for` loop that quits in b.adm, followed by `break;` in c.adm, reports 187007.